The emulated-browse part of the data source selector no longer matches the rest of the view model or the parameter it wraps, so the selector cannot be built and used as intended. Auto-filling the input from the map checks the wrong behaviour setting and considers every spatial layer, not just the layers selected in the table of contents. Browsing for non-file datasets goes through a separate catalog path. Wanted: auto-fill runs only when filling inputs from selected TOC layers is turned on. Browse opens a standard open dialog, titled with the parameter's name, that picks a folder for container datasets. Picks from the map content popup, project locations or browsing update the path, record how it changed, refresh history, and log any failure.

Right now the emulation helpers in this partial class use names the class and its collaborators no longer expose. They read `IsEnabled` on the parameter, `IsTocPopupOpen`, `IsProjectDataSource`, `NotifyDataSourceChanged`, `NotifyPropertyChanged` and `EventLog`. The sibling partials now use `_dataSourceParameter.Enabled`, `SelectionState.DatasetType`, `IsMapContentPopupOpen` and `UpdateChangedBy(DataSourceChangedByType.Favorites)`, and they construct the TOC view model directly. So this file is the one that still speaks the old vocabulary. I want every path here to go through the same members: `Enabled`, `UpdateChangedBy`, `OnPropertyChanged`, `IsMapContentPopupOpen`, and `Log.Error` for the catch blocks. Then a change of origin is recorded the same way whether it comes from favorites, the TOC, a document location or a browse.

Two behavioural mistakes sit in `EmulateBrowseDataSource`. It bails out unless `RelativeDataSources` is set, but the point of this method is to prefill the input from the map, so the gate belongs on `FillInputWithSelectedLayersFromToc`. When no TOC item was passed in, it falls back to `map.SpatialLayers` plus `map.RasterLayers`. That picks the first matching layer in the whole map, not what the user selected. I'll take `SelectedLayers` concatenated with `RasterLayerArray` instead. The `ISelectionFilter.CanBeSelected` check and the `FirstOrDefault` fallback stay as they are.

For the TOC popup handler, the selected element is `SelectedElement` and its map member is `TocItem`, not `SelectedItem` with `ToMapMember()`. The sibling partial now routes `OnTocSelectionChangedByEnterOrLeftClick` into `EmulateBrowseTocItem`, so this handler is the live path. It closes the popup, ignores anything that isn't an `ILayer`, and on success records `MapContent`, then refreshes and updates history. For project locations, the location string comes from `Location` rather than `Path`, and the branch keys on `IsWorkspace`. That property name is unclear to me, and I still need to check that it means the same thing `IsProjectDataSource` did.

The browse path is where I change the shape, not just names. Today it splits on `XtDatasetType.File`. File types get a file dialog. Everything else goes through `BrowseDataSourceParameterAction.GetBrowserFilter` and returns `filter.GetPaths()` depending on `AllowReadFileGeodatabases` or `ProjectLocations`. `OpenCatalog` in the sibling partial now simply returns `EmulateBrowse()`. Keeping that second route would mean a separate filter object for a case the dialog can cover. I'll use one `FileDialogSettings` with `SystemFileDialogFilter`, `Multiselect` off, and `IsFolderPicker` set when `SelectionState.DatasetType` is `Container`. It is shown through `DialogCoordinator.Instance.ShowOpenFileDialog` with the parameter's `DisplayName` as title. I could have kept the file branch and bolted a folder dialog onto the other branch, but one dialog with a folder flag keeps the flow and the "Catalog" origin identical for both.

Edge cases. With multiselect off, `FileNames` may be null, so I fall back to `FileName`. If that is also empty, the array still has one entry, and it then goes to `SetDataSourcePath`. I should look at how that method handles an empty or null path. A cancelled dialog returns false and leaves `dataSets` null, so nothing changes. `OnDependentParameterChanged` should raise a blanket `OnPropertyChanged(string.Empty)` and then run `InitializeWithSelectedTocItems`, so a dependency change reprimes from the TOC selection rather than reloading sources. The `ArcGIS.Desktop.Extensions` and `Framework.Controls` usings go away, since nothing here needs them anymore.

Tests should pin down a few things. With the fill setting off, `EmulateBrowseDataSource` does nothing. With it on and no TOC item, it picks the first selected layer the filter accepts, not an unselected one. A container dataset type opens a folder picker, and a file type opens a file dialog with the expected filter. Each entry point records its own `DataSourceChangedByType`. A disabled parameter never changes the path.